The left tab panel in the main window of the Evolution application opens too narrow, so its contents are cramped or cut off until the user drags the splitter by hand. The window should open with the left pane wide enough to use straight away, without squeezing the right side.

The designer code places tabLeft in splitMain.Panel1 and splitRight in Panel2. It sets the splitter at 380 pixels inside a 1000-pixel-wide splitMain, and the form's ClientSize is 1000 by 700. That initial width is probably too small for whatever the tabs on the left hold, which is why the left side looks crowded at startup. I'll raise SplitterDistance to 470. Doing only that would take 90 pixels from the right pane, so I'll also widen the form's ClientSize to 1040 to give some of that space back.

The splitMain.Size of 1000 by 651 stays as it is. Whether the split container docks and grows with the form still needs a look, because that decides how much of the extra 40 pixels the right side actually gets. Splitter distance and minimum pane sizes should still be valid together. The check is a visual one: open the window at 96 DPI and confirm that the left tabs fit and the right pane is still usable.